The property setters on the licensing client's data objects all call a hook named OnChanging, which does not say what it is for. Each setter should plainly state its intent: check that the value may be set before storing it.

Every setter here, for CustomData, ProductID and ProductName, calls OnChanging() and then writes the backing field. The same pattern repeats across the sibling licensing classes: product options, distributors, customers and others. The call site does not say whether the hook notifies listeners or guards the write. I intend to replace it with VerifyCanSetPropertyValue() so each setter reads as a precondition check. The field assignment stays exactly as it is, including the #pragma 612 wrapping on the getters.

I need to confirm that the base class really offers VerifyCanSetPropertyValue. I also need to check whether OnChanging has overrides or other callers. If it has neither, it can probably be removed or folded in. Otherwise those callers need a look too. The rename must be applied to every setter in all affected classes so none keeps the old call. A test should confirm that a setter still stores its value when setting is allowed. It should also confirm the guard still fires in whatever state previously blocked a write.